Several comments in this source file begin with tracker references such as "Ticket #1185655 - LORDELIN" and "Ticket #646636". The numbers point to a tracker readers cannot reach, so they add noise and no meaning. Please take the ticket prefixes out and keep the explanatory text as it is, so the comments still say why float values are not compared directly and why the save-format handling exists.

Four comments carry ticket prefixes. Three of them sit above the order checks: the string comparison of sInterval against min_sInterval, the check of interval against MIN_ORDER, and the comparison of thisOrder minus prevOrder against 0.001F. Each says "Ticket #1185655 - LORDELIN: 跟組態校驗法則犯衝" and then explains that float must not be compared directly because it is imprecise. The fourth, above the read of HarmonicSpectrumGrid[0, e.RowIndex], says "Ticket #646636 - 修改保存格式的 Bug". I strip only the "Ticket #…" prefix and its dash. I keep "LORDELIN:" because it is part of the remaining text and its meaning is unclear, so removing it could lose context. I could delete the comments entirely, but the float warning explains why the code casts to double and falls back to string comparison. Without it, someone might "simplify" those checks. The same cleanup is happening elsewhere, where issue-number comments are reworded into plain statements, so this keeps the codebase consistent.

Only comments change. No executable statement, comparison, or constant is touched, so behavior stays identical and no new test is needed beyond confirming the build still succeeds. Other ticket references in this file may exist outside these spots, and I still need to search for them.